The test suite has no coverage of the manual-only configuration choice (Работа › Конфигурация › Только ручной ввод). That choice opens the point tree with the current manual points already checked. Whatever is checked when the user presses OK becomes the new set of manual points in t_fiders.ismanual. Nothing verifies that the tree starts from the stored state or that the user's selection is written back, so a regression here would silently corrupt which feeders are treated as manual. I want an end-to-end test of this round trip against the test database, and the test must leave the database as it found it.

The menu handler mnTreeConfig_Click opens a TreeFidersSelect dialog modally, so the test cannot drive it after the call returns. I'll start a WinForms Timer before invoking the handler through Jobs.Call. The timer polls Application.OpenForms for the dialog, stops itself once the dialog appears, and then works on it from inside the modal loop. It reaches the tree through the private Tree field (a TreeControl, then SchemeTree) and records what is pre-checked using LoadSelectFidersTree.GetCheckedFiders. It unchecks the node for Consumer 3, checks the node for Feeder 2, and invokes btOK_Click directly. Clicking would be flakier; calling the handler exercises the real save path.

Node texts may carry extra decoration, so I'll add a small recursive Find that matches nodes by substring. I also need System.Linq for OfType and FirstOrDefault. If the dialog never shows up or OK fails to close it, the test would hang forever. To prevent that, a System.Threading.Timer closes any open TreeFidersSelect after 60 seconds via BeginInvoke, so the modal call always returns. Both timers are disposed afterwards.

The assertions pin both halves of the contract. First, the dialog opened with exactly "3" checked, meaning the seed data marks only feeder 3 as manual. Second, after OK, a string_agg over t_fiders where ismanual = 1 returns "2". That shows the unchecked point lost the flag and the checked one gained it, not just that something was added. A finally block restores ismanual to 1 for idfiders 3 and 0 for everything else, so other tests keep the baseline state even if the assertions fail.